When a document is exported to PDF, Turkish letters such as ğ, ş, ı and İ do not come through correctly. Text that looks right in the editor and in Word exports is wrong in the PDF, and for a Turkish-language product that makes PDF export hard to use. PDF export should keep every character of the document as written, with the fonts in the file. It must still produce the same page setup, headers and footers, page numbers, lists, tables, borders, shading and images as it does today.

PdfExporter builds a MigraDoc document from the FlowDocument: page size and margins, a grey centred header and footer, optional page numbers, bullet and number lists chosen by marker style and nesting level, tables, paragraph borders and shading, and images written to a path and added with paragraph.AddImage(path). It then renders with a PdfDocumentRenderer created by its default constructor. That constructor gives non-Unicode rendering, so text is written in a single-byte encoding. The Turkish letters ğ, ş, ı and İ are outside that encoding, which is why they come out wrong.

The direct fix is to ask the renderer for Unicode output by passing true, which also embeds the fonts. Along with that I am moving the exporter to MigraDocCore, the port that runs on PdfSharpCore. Its object model matches closely enough that most of the work is renaming the MigraDoc.DocumentObjectModel, Tables and Rendering namespaces to their MigraDocCore forms. That covers the many fully qualified Color, ListType, Unit, Paragraph, Border and FormattedText references, and the Target record's factory types. I keep those references fully qualified rather than shortening them, because System.Windows.Documents also has Paragraph, Table and Run, and the file deliberately keeps both sets of names apart.

The real difference is images. MigraDocCore does not load image files on its own. It goes through a process-wide ImageSource bridge, and AddImage takes an ImageSource rather than a path string. So Export sets ImageSource.ImageSourceImpl to PdfSharpCore's ImageSharp-backed source with Rgba32 pixels, using ??= so that later exports do not replace it and so that anything else that sets it first is respected. AddImage then calls ImageSource.FromFile(path). The existing sizing logic still applies after that: scaling down to the content width, converting to points, locking the aspect ratio and using the top margin for space before. The name ImageSource clashes with System.Windows.Media.ImageSource, which the file imports, so I add a using alias that points at the MigraDocCore type.

I have to fix two small compile issues. The font underline is set through a bare Underline.Single, and I qualify that as MigraDocCore.DocumentObjectModel.Underline so it cannot be confused with WPF's Underline inline. In the list-type switch, I put parentheses around level % 3 so the nested switch expression reads unambiguously. The mapping stays the same: for bullet markers, level % 3 of 0, 1 and anything else maps to BulletList1, 2 and 3, LowerRoman to NumberList3, LowerLatin to NumberList2, and everything else to NumberList1.

Outside this file, the project's package references have to change from MigraDoc to MigraDocCore and also bring in PdfSharpCore and ImageSharp. Any other file that still uses the MigraDoc namespaces needs a look. I also need to check how PdfSharpCore resolves font families on Windows. The exporter already checks requested fonts against InstalledFonts, but whether the core font resolver finds those same files probably deserves a quick check. Embedding fonts will make the PDFs larger, which is the cost of correct text.

A test should export a paragraph containing "ğüşıöç İĞÜŞ" and assert that the text extracted from the PDF matches it exactly. It should also export a document with an image wider than the content area and assert that the PDF contains an image and the export does not throw. Running two exports in a row should still work, which confirms the bridge is set once. The existing checks on headers, footers with page numbers, nested lists and tables should keep passing without changes.